On the "can't activate authorisation" setup screen, Sense devices get the generic description text instead of the Sense-specific one. The switch keys on a device type name that does not match the one the app uses for Sense devices. Sense users should see their own activation and manual-code instructions, just as Waves users do.

In SetupCantActivateAuthorisationViewModel, two switches choose the description text. One picks the activate-authorisation text and the other picks the enter-code-manually text. Both have a Waves branch, a Sense2 branch and a HealthBoxGo branch. Elsewhere in the app, Sense devices are identified as DeviceType.Sense. The device list, the select-device subtitle, the location navigation and the icon converter are all being aligned to Waves, Sense and HealthBoxGo. So the Sense2 branches probably never match a real device, and those devices fall through to whatever the other branches return. The fix is to key both branches on DeviceType.Sense. I am not adding a Sense2 alias or extra cases, because the enum is being unified.

Other files are moving to the same three names, so this file only needs the two case labels changed. A test should feed DeviceType.Sense into both properties and check that it gets TxtSenseActivateAuthorisationDescription and TxtSenseEnterCodeManuallyDescription. It should also confirm that Waves and HealthBoxGo still map to their own texts.